The flying balloon enemy's sound calls no longer compile. Inside the enemy namespaces, the name `Utils` now probably resolves to a nested Utils namespace instead of the top-level sound helper. The hit and attack sounds should build and play exactly as before.

This enemy plays `BalloonDestroySound` when it is hit. Its attack plays a random clip from `attackAudioList`, or `attackAudio` if that list is empty. All three calls name the helper as `Utils.Sound.PlayClipAt`. C# looks up that leading name from the innermost namespace outward: first `Enemy.Flying`, then `Enemy`, then the global scope. A namespace called `Utils` inside `Enemy` or `Assets.Scripts` (the latter holds `AnimatorHelper`) probably shadows the top-level `Utils`, so `Sound` is not found there. Prefixing `global::` anchors the lookup at the root. That is more robust than a using-alias or renaming a namespace, and it matches how the new enemy scripts write the call.

The arguments stay the same, including the `true` effect flag on the destroy sound. Other scripts under `Enemy.*` and `Assets.Scripts.*` that call `Utils.Sound` need the same fix. The real check is that the project compiles, and a quick play test should confirm the hit and attack sounds still fire.